When a report has more records than the template's list area holds, extra rows are inserted. The rounded record count that belongs one row below the list then lands on the wrong row: it stays where the original list area ended and collides with list data instead of following the list. The count should always sit directly beneath the last list row, however many rows were inserted.

Today, in both branches, when the record count exceeds rowNumber the code calls _cell.InsertRow2(endRow, count - rowNumber, …) to grow the sheet and copy formatting from the template sheet. InsertRow2 does not touch the local endRow, though. The later SetCellDouble at endRow + 1 therefore still points at the template's original end. After insertion, that row sits inside the expanded list. The existing comment even says the row "does not move," which describes the defect rather than any intent.

The fix is to advance endRow by exactly the number of inserted rows right after each InsertRow2 call, and to update the comment. I could instead re-derive the end from the record count at the write site, but keeping endRow in step at the insertion point is simpler. It also stays correct for whatever else reads endRow later in each branch, and I should check those uses. No insertion means no change. A test should use a record count above rowNumber and check that the count cell lands on the row right after the last data row. It should also check that the count is unchanged when no rows are inserted.